Payment profiles for recurring orders are keyed by customer today, so a customer can keep only one card for all their recurring items. Each recurring item should be able to carry its own card, and its orders should be charged to that card. Requests that set a card should reject a missing card holder name or card number, and updates to a recurring item should reject a quantity below one.

At present GetPaymentProfileRequest and UpdatePaymentProfileRequest identify the card by CustomerId. That matches the PaymentProfile entity, which carries a CustomerId, so one card covers all of a customer's recurring orders. I am moving the card onto the recurring item instead. RecurringItem gains a nullable PaymentProfileId and PaymentProfile loses CustomerId. The processing loop then charges each due item's own card and skips any item that has none. So both request messages should key on RecurringItemId rather than CustomerId. A customer-keyed lookup would not say which item's card is meant.

I am adding DataAnnotations while I am here. CardHolderName and CardNumber become [Required], and Quantity on the item update gets [Range(1, int.MaxValue)]. This assumes the service's ValidateRequest honours these attributes, which I still need to check. Service code that reads CustomerId from these requests has to change with them. Tests should cover setting and reading a card by item id, rejecting a blank card number or name, rejecting quantity zero, and processing skipping items without a card.